Handlers added through the bridge's drag-and-drop event methods on the FixedDocument wrapper (QueryContinueDrag, PreviewGiveFeedback, GiveFeedback, and the Preview and plain DragEnter, DragOver, DragLeave and Drop events) cannot be removed today. Calling the matching Remove_ method with the same handler passed to Add_ does nothing. The handler keeps firing and stays attached to the document for as long as the document lives. Each Remove_ call should detach exactly what its Add_ call attached. Other wrapped types with the same event bridging, such as FrameworkContentElement, FixedDocumentSequence and Control, should behave the same way.

Each Add_ method checks that the caller's handler is not null. It then subscribes a fresh lambda, (sender, e) => Event(sender, (VallaRel.Windows.DragEventArgs)e) or the matching GiveFeedback or QueryContinueDrag cast, to the WPF event on _FixedDocument. The lambda adapts the VallaRel handler type to the WPF delegate type by casting the arguments. Each Remove_ method builds a second lambda with the same text and unsubscribes that one.

That is the bug. Each lambda captures Event in its own closure and is its own delegate instance. WPF's remove matches delegates by target and method, so the new lambda never equals the one that was subscribed, and the -= quietly does nothing. The subscribed wrapper holds the caller's handler, so neither can be collected while the document is alive, and the handler keeps running after the caller believes it has gone.

To fix this, the exact wrapper created on add has to be found again on remove. I plan to route both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler stores the wrapper under a key of the event name, the target object and the caller's handler, and returns it for +=. TakeHandler finds the stored wrapper by the same key and returns it for -=. The generic parameter carries the WPF delegate type, such as System.Windows.DragEventHandler or System.Windows.QueryContinueDragEventHandler, so the returned value fits each event. Remove_ still passes a lambda, probably as a fallback for when nothing is stored.

I considered keeping a dictionary field inside each wrapper class instead. The same pattern appears in the FrameworkContentElement, FixedDocumentSequence and Control wrappers, and probably in many more, so one shared helper keeps the fix to a single call shape. I also ruled out dropping the adapter lambda: the argument types differ and the cast has to happen somewhere. The target object is part of the key so that one handler attached to two documents stays two separate entries. The event name separates events that share a delegate type, such as GiveFeedback and PreviewGiveFeedback, or the eight drag events that all use DragEventHandler.

Several edge cases depend on how the registry behaves, and I still need to check it. One comment in the Control wrapper says calling Add twice subscribes the handler twice, so the registry must hold more than one wrapper per key, and one Take must release only one of them. If Remove_ is called for a handler that was never added, Take should give back something harmless, such as the fallback lambda, whose removal is a no-op; it should not throw. Taken entries must be dropped from the registry, or the registry itself keeps documents and handlers alive. The null-handler guard stays as it is on both paths. The cast still runs only when the event fires, so a failed conversion still shows up at that point.

A test should add a handler to a FixedDocument, remove it, raise the event, and confirm the handler does not run. It should add the same handler twice, remove it once, and confirm one call still arrives. It should remove a handler that was never added without an error. It should attach one handler to two documents, remove it from one, and check that the other still fires. It should also cover two events with the same delegate type to show their entries stay separate.